With nullable reference types enabled, the registry helpers in LeftoverScan show nullable warnings. Open can yield nothing, and the callers already allow for a missing key. The signatures should admit what the code really does, so the build is clean and the intent is plain to readers.

Open wraps a registry lookup in a try block and can hand back null, either because the subkey is missing or because the lookup fails. Its return type still says RegistryKey, though. Default and AllCommandsOurs already use the null-conditional operator on their key argument, but their parameters are declared non-nullable. The compiler therefore warns where Open returns a possibly null key, and the annotations mislead anyone reading the code. The runtime code already handles null, so the fix is to annotate: Open returns RegistryKey?, and Default and AllCommandsOurs accept RegistryKey?. I do not add null checks or bang operators, because that would hide the real contract. The same annotation pass runs through other classes too, for example Job's _waiting field and Changed event.

Any caller that dereferences Open's result directly, without ?. or a null check, will now warn. I still need to look at those callers and fix them. Behaviour does not change. A test should check that Default returns an empty string for a null key and that AllCommandsOurs handles a null typeKey without throwing.